After a signature request, pressing Clear screen and moving to the cheques tab leaves a valid cheque purchase unable to go through. The hidden, empty street box still fails validation. A good cheque purchase in that sequence should be sent and approved.

The form already has a block that clears the validation rules on dxValidationProvider1 for fields that do not apply. It drops them for txtHouseNumber, cmbDateShadow and lkpCities, but it leaves lkpStreets alone. After a signature request and Clear screen, the street lookup is probably still carrying a required rule from the earlier flow. It is hidden and empty on the cheques tab, so validation blocks the purchase. The smallest fix is to clear the lkpStreets rule in that same block, next to its city sibling. Reworking how the rules are set up per tab would be a larger change. I still want to check where the block's condition is true, so the street rule is not dropped where a street is really required.

The test should follow the user's path. It requests a signature, clicks barClearScreen, and toggles ckbCheckPurchaseType, then asserts that PurchaseType is "Check". It types the customer, a cheque number and a phone number, then presses and waits for the report. It should then confirm that the service saw serviceId 3, so the purchase really reached the service and was not stopped locally.